The shared epoch field on UserAttributeLogic is misspelled as UnixEpochTIme, with a capital I. Every date conversion and test has to repeat the typo. Rename it to UnixEpochTime so the API reads correctly and future callers don't copy the mistake.

In this file, two branches turn stored numbers into short-date strings. The double branch adds the value, cast to int, as seconds to UserAttributeLogic.UnixEpochTIme and formats it with "d". The int branch does the same. A nearby comment also names the misspelled field. Since the field is public and static, renaming it breaks every reference at compile time. So I have to update this file, the drawing-date setters in the other entity-building code, the "Date" case inside UserAttributeLogic, and the two tests that build expected dates from the epoch.

I'm doing a straight rename rather than keeping an obsolete alias. The misspelling isn't part of any external contract I know of, though that still needs a check. The value stays new DateTime(1970, 1, 1) with Kind Unspecified, so no conversion result changes. I'm also fixing the comment text so searches stay consistent. The existing tests, such as the SM_DATE_CUT check for 2021-05-01, should pass unchanged once they use the new name.